Two constants in the shared constants class have sloppy names: the up direction is just `U`, beside `Left`, `Right` and `Down`, and the four-suit move limit is spelled `MaxmovesFourSuits`, unlike its one-suit and two-suit siblings. They are easy to mistype and hard to search for. Give them consistent names without changing any value or gameplay behaviour.

The direction constants read `Left`, `Right`, `U`, `Down`, and the move limits read `MaxMovesOneSuit`, `MaxMovesTwoSuits`, `MaxmovesFourSuits`. The odd ones out are only naming slips: `U` is still `Vector3.up` and the four-suit limit is still 500. I'll rename them to `Up` and `MaxMovesFourSuits` outright rather than keep the old names as aliases. A clean rename lets the compiler flag every caller, so nothing is left pointing at a stale spelling. I still need to search the project for uses of `U`, since other scripts probably refer to it.

The known caller of the four-suit constant is the Spider scoring code. While I'm there, its local names are misleading. `scoreOfMoves` actually holds the mode's move limit, and `maxOfMoves`/`minOfMoves` are really the moves range and the bonus range. The comment also gets the interpolation backwards. The ranges map moves from 51 up to the mode's limit onto a bonus from 10000 down to 0. I'll rename the locals and rewrite the comment to say that. The arguments to `Range` and `ScoreRanges` stay exactly the same. A test should pin the move score for each suit mode at a few move counts, so it is clear the renames change no results.